When our app starts a drag, the data object it hands to OLE answers every request to list its formats with "not implemented". Drop targets that decide what to accept by enumerating formats, rather than by asking for one format directly, therefore see nothing and refuse the drop. Dragged files should be listed with the file-drop format first, so those targets accept them.

Right now `WindowsDatenobjekt.EnumFormatEtc` sets the out pointer to zero and returns `ENotImpl` whatever the direction. `GetData` works for `Oledaten.CfHdrop` and our own `Oledaten.Kennungsformat`. So a target that calls GetData directly gets the files, but a target that first asks for an enumerator gets nothing. I want to answer DATADIR_GET (1) and keep returning `ENotImpl` for the set direction, since we don't accept data. I don't want to write my own IEnumFORMATETC with its own vtable and refcounting. Shell32's `SHCreateStdEnumFmtEtc` builds a standard enumerator from an array, so I only need to fill at most two FORMATETCs on the stack. CF_HDROP goes first, and only when `daten.GetFiles()` is non-empty. The identity format always follows. To make sure the enumerated entries match what `HoleDaten` requests (content aspect, index -1, HGLOBAL), I'll pull that construction out into a small `Oledaten.Format` helper and use it in both places. I also need the P/Invoke declaration in `OleNativ`.

The existing drag test fakes `ZiehenDurchfuehren` and already reads the offered files through `Oledaten.Lies`. Inside that callback I'll call slot 8 of the object's vtable with direction 1 and assert it returns 0. Then I'll take one entry through the enumerator's Next (slot 3), release the enumerator, and assert that the first format is `Oledaten.CfHdrop`. That fixes both the success of the call and the ordering.